Saving the site settings puts values into the wrong database columns. After a save, the Company record can end up with the logo path as the page title, the page title in the footer, and the footer text in the logo field. The Access record update is worse. The owner's name, phone, organisation and software number land in each other's columns or are shifted. Both updates should write each submitted value into the column of the same name, in both the branch with the software number and the branch without it. Until then the configuration screens show and keep corrupted data.

Both Update statements here use OleDb-style parameters built with OleParam. With OleDb against Access, parameters are matched to the placeholders by position, not by the @name in the SQL text. The names in the IDataParameter arrays are only labels, so the array has to follow the order of the placeholders in the command exactly.

In the Company update, the SQL sets PageTitle, PageDescription, PageKeywords, FootInformation and CompanyLogo, then the numeric and version fields. The array starts with CompanyLogo, then PageDescription and PageKeywords, then PageTitle, then FootInformation. So the logo goes into PageTitle, the encoded title into FootInformation, and the footer into CompanyLogo. Description and keywords sit in the same slots in both, so they come out right by chance. The fix is to put PageTitle first and CompanyLogo after FootInformation, and keep the HtmlEncode calls and the sizes with their own values. I'll also check that the later entries, TotalSpaceSize through PassTxt, still line up with the SQL after the reordering.

The Access updates have two faults stacked together. First, the arrays don't follow the SQL order. Second, the last two entries pair the wrong variables with the names: the @MasterPhone entry carries mastername and the @MasterName entry carries mastertel. In the branch without SoftNum, the SQL order is MasterName, Province, City, MasterPhone, MasterBelong, while the array starts with MasterBelong. So the organisation lands in MasterName, the name in MasterPhone and the phone in MasterBelong. In the SoftNum branch, SoftNum is first in the array but last in the SQL, so every value moves one column along.

I could fix the first branch by reordering only its array to match its own SQL. But the SoftNum branch already lists MasterBelong, Province, City, MasterName, MasterPhone, SoftNum. I'd rather rewrite the first branch's SQL to that same column order and give both arrays one shared sequence, with SoftNum simply added at the end. That keeps the two branches easy to compare and makes a future mismatch easier to spot. I'll also pair mastername with @MasterName and its length of 30, and mastertel with @MasterPhone and its length of 20. Now each value goes out with the size meant for its column. Before, the name went out under the 20 length and could probably be cut short.

Nothing else should need to change. The comment noting that the Access update has no WHERE clause, and so writes every row, still holds. I'm leaving that behaviour alone. The callers pass the same variables as before, so their signatures are untouched. The same positional-binding trap probably affects other OleParam-based statements elsewhere in the project, and those still need a look, but that is outside this fix.

A test should save distinct marker values through each path and read the rows back. For Company, that means different strings for title, description, keywords, footer and logo, checking each column holds its own value, with the title, description and keywords stored HtmlEncoded. For Access, it should run both branches with distinct name, phone, organisation, province, city and software number, and check every column, especially that MasterName and MasterPhone aren't swapped and that SoftNum isn't shifted into MasterBelong. Using a name longer than 20 but no longer than 30 characters also confirms it is stored whole.